The real-time attendance handler that saves punches from devices still uses names that other parts of the project have since renamed. These are the device-info identifier, the system value handed to the log-saving routine, the notification category for received punches, and the call that reads the lock serial shown in messages. As a result it is out of step with the rest of the code. It should use the current names so the project builds again, and saving punches should work as before: the device-mismatch check, the error file, the notification and the Telegram/web messages.

When a record arrives, the handler looks up the device, compares `deviceInfo.DeviceNo` with `nextRecord.deviceNo`, and on a mismatch writes an `ErrorGetDevice{deviceNo}.txt` file holding both objects as JSON. It then calls `LogOnPersonel.SaveTaradodsNewAsync` with `EnSystem.Taradod`. If `sum.CountSavedLogs > 0`, it builds a message from the lock serial (`JALLEDEX.LK.GetSerialNumber(MainFormOwner.owner, Package.Taradods)`), app version, person code, Shamsi time, IO mode and device name. It shows that message through `Utility.MessageBoxShowByNotif` under `NotificationEnum.Taradods` and, for the 395 device type, also sends it via `SendTelegramMessageTaradods`.

Those names no longer match the surrounding code. The device info now exposes `Id` instead of `DeviceNo`, and the system enum uses `Attendance`. The notification category for received punches is `ReceiveTaradodd`, which the OCX receive-error handler in the other file also uses now. The serial lookup takes only a package, `Package.Hozoor`, with no form owner. So the job here is to follow those renames. I am not changing behaviour. I could keep thin aliases under the old names somewhere, but that would leave two spellings of the same thing in the project. I would rather bring every caller in line.

The part that needs care is the device check. It is the only place where a rename could quietly change results. If `Id` were a database key and not the device's own number, every record would fail the comparison and drop an error file. Before switching, I should confirm that `Id` holds the same value `DeviceNo` held. The error file text should print the same field the condition compares, so that a mismatch report shows the values that were actually compared. The notification and Telegram calls only carry text, so swapping their enum and serial arguments changes nothing else. The same serial call appears in the message body and in the 395 Telegram send, so both need updating.

Outside this file, the other uses of the old names still need a look. That includes other `GetSerialNumber` callers, other `NotificationEnum.Taradods` and `EnSystem.Taradod` references, and any other reads of `DeviceNo`. This file's comment also says the error file exists so that this part can be corrected, so the check itself should stay in place.

A test should pin down a few things. A record whose `deviceNo` equals the device's `Id` writes no error file. A differing one writes the file with both numbers in it. The save routine receives `EnSystem.Attendance`. The notification is raised under `ReceiveTaradodd` only when `CountSavedLogs` is above zero.